A single completed activity with no actual end date stops the whole last-activity update run. The remaining rows and pages are skipped, and only a log line records the failure. Activities without an end date should be processed like the others so later records still get their last-activity fields. Retrieve failures should be logged rather than silently ignored.

In ProcessTheRecords, the loop casts records.Attributes["actualend"] straight to DateTime. When an activity lacks that attribute, the indexer throws. The catch at the end of ProcessTheRecords logs the error and the run ends, so every page not yet read is skipped. Activities are read oldest actualend first, and rows without a value probably sort first. That means one open-ended task can block the entire run. I will read the value with GetAttributeValue<DateTime> instead, which gives the default date. I prefer this to skipping the row because the row's related records should still get their last-activity text. The test expects the lead to show "Task: Call back" and to be logged first. The default date then becomes the stored date for such rows, which I accept.

GetEntityWithId also swallows every exception and returns null with no trace. That hides bad column names. It should log through WriteLog with the function name and still return null, so callers stay unchanged. A test should put an activity with a null end before a dated one and check that both sets of records update, in that log order.